The Show command prints the scene, time scale, active texts, enabled textures and images, and the labels OnGUI drew in the last frame. It does not say which animations or sounds are playing, so whoever reads its output cannot tell whether an animation clip or audio cue is running. Show should also list the playing animation clips and sounds, each tied to its object.

Show walks the game objects and prints each active text, enabled texture and enabled image with its fill and colour. After that loop it prints the OnGUI labels. Nothing in it reports motion or sound. The simplest fit is to stay inside that same per-object loop. For each object I look up the Animation component and iterate its AnimationState entries, printing a name only when animation.IsPlaying returns true for it. I check IsPlaying per state and not the component-wide isPlaying, so that each running clip gets its own line. For AudioSource I print only when isPlaying is true.

I use the same "name plays \"x\"" shape for both kinds, which keeps the output easy to grep. One edge case is a playing AudioSource whose clip is null: sound.clip.name would then throw, so that needs a look. The doc comment on Show also has to mention clips and sounds. A test should start a clip and a sound, then check that only those two lines appear, in object order and before the labels.